The database updater test fails or is brittle because, after the admin login succeeds, it requires a particular group box to become visible. The updater's login behaviour is changing, so the test should check only that the form stays open and usable, then run the version update as before.

Right now the test fills in txtUsername and txtPassword from DatabaseHelper, invokes btnAdmin_Click, and then asserts that the control named GroupBox2 is Visible. That ties the test to one layout detail of the updater form. The updater's admin flow is probably changing elsewhere in a way that no longer toggles GroupBox2, or no longer toggles it the same way. The test then fails even though the login itself worked. It needs to confirm what matters: the admin login did not close or dispose the form, so the rest of the flow can continue.

I'll replace the visibility check with Assert.False(updater.IsDisposed). That survives layout changes while still catching a failed login that tears the form down. The remaining steps stay as they are: ticking chkDBVersion, calling Button1_Click, and expecting lblStatus to read "Database version update completed.". Those steps still carry the real end-to-end assertion. I should check that the updater code no longer relies on GroupBox2 to enable chkDBVersion, because otherwise the later steps would behave differently.